Flange flatness exports have no test showing that a reference point stays on its own circle. A unit marked as the reference on circle B should be flagged only there, not also on circle A's point with the same number. Otherwise a mix-up could slip by unnoticed.

The tests cover several export types through the `Write` and `Save` helpers, but no flange flatness case has two circles that share point numbers. A reference point on a flange is identified by its circle and its point number. If the line builder ever matched the reference by point number alone, point 1 on both circles would carry the flag and the test suite would not notice. I can't tell from the test file alone whether the builder keys on both fields today, so I'll check it while writing this test. No other file needs to change for the test itself.

The test uses the smallest input that can show the problem: a flange with two circles, four points per circle, diameters for A and B, and one measured unit on circle B, point 1, with `ref` set to true. It then checks the output lines the comment names, index 17 for point 1 of circle A and index 25 for point 1 of circle B, and expects "0" and "1". The assertion fails both when the flag leaks onto circle A and when it is lost from circle B.